Starting a new story from a later level still saves the slot at level 1, not at the starting point the player picked. Quitting or failing before that mission is cleared loses the choice. The new slot should record the chosen starting level from the start.

Right now StoryValues.InitializeNewValues takes only the file number and always sets CurrentStoryLevel to 1. A comment there admits the chosen starting point is never passed in, and it counts on the later save once the mission is cleared. The caller does have startingLevel, sending 0 to the tutorial and any other level straight to that level, and it saves the slot right after initialising. So a slot started at, say, level 4 holds level 1 until the player clears a mission. I'll add a startingLevel parameter and pass it from the caller.

Level 0 is the edge case. It means the tutorial, which leads to mission 1, so I clamp with Math.Max(startingLevel, 1) rather than store 0. Deaths and play time still reset to 0. A test should start a new slot at a later level and check that the saved file holds that level before any play, and that a tutorial start is saved as 1.